In the Ball component, the private field that caches the cabinet singleton is named in all caps, as if it were a constant. It is not: it is assigned in Start, cleared in OnDestroy, and checked for null before collision sounds play. The other private fields in the class, such as the game reference, the collision flags and the net sound delay, use the usual underscore-prefixed camelCase. The cabinet field should follow the same convention so that readers do not mistake it for a constant. Behaviour must not change.

Ball keeps two cached singleton references. `_game` is set from `Game.instance` and `_CABINET` from `Cabinet.instance`, both in Start, and OnDestroy sets both back to null. The cabinet reference is used in many places. In the collision handler it picks the sound for each layer hit: rim, backboard, ball, cabinet, frame, hoop net and netting. When scoring it reads `selectedModeSettings` for the base score and for the swish, on-fire and heating-up multipliers, and it plays the swish and nice-shot sounds. Before any of the collision sounds, the handler returns early if the field is null.

The problem is the name, not the logic. All-caps names in this class are reserved for constants. `Globals.RIM_LAYER`, `Globals.ON_FIRE_TARGET` and the `BallCollision` enum members are examples. `_CABINET` therefore reads like a constant, even though it is assigned, nulled and null-checked like any mutable member. The neighbouring fields `_game`, `_ballCollision`, `_ballRollCoroutine` and `_netSoundDelay` all use underscore plus camelCase, so `_cabinet` is the obvious name to match them.

I considered making this a property that reads `Cabinet.instance` on each access, which would remove the cached field altogether. That would change behaviour, though. The field is deliberately nulled in OnDestroy, and the collision handler relies on that null check to skip sounds during teardown, so a live lookup could act differently while the scene is unloading. The goal is only to fix the naming. A straight rename keeps the caching, the nulling and the guard exactly as they are.

The field is private, so every reference sits in this class. Each one has to change together: the declaration, the assignment in Start, the reset in OnDestroy, the null check and seven sound calls in the collision handler, and the settings reads and sound calls in the scoring path. Leaving even one behind would stop the build. A rename refactor in the IDE is the safest way to do this, followed by a search for any leftover `_CABINET` text. Because the field is private and not marked for serialization, Unity should not treat it as a serialized field. The rename should therefore not affect saved scenes or prefabs, though that is worth a quick check if the class has any serialization attributes I have missed. Reflection or string lookups by field name elsewhere in the project are unlikely, but a project-wide search will confirm it.

There is one edge case I am keeping exactly as it is. The scoring path reads `selectedModeSettings` without the null guard that the collision handler has. I am not touching that here, because this change is only a rename and should not mix in a behaviour change. Any guard there belongs in its own change.

No new test logic is needed, since nothing observable changes. The useful check is a regression one: the project compiles, a ball that hits each collision layer still plays the matching cabinet sound at the same volume, a scored ball still gets base points scaled by the swish and streak multipliers, and destroying a ball mid-collision still exits quietly through the null check. If there are existing play-mode tests for scoring, they should pass without any edits.